Pin ordering in the property panel goes wrong when a library's pin texts are mixed. Whether pins sort by number or by letter depends only on the last text hole read, and any digit anywhere counts as "numeric". A set like "1", "2", "A1" or "GND" can therefore be numbered when it shouldn't be. Numeric order should apply only when every pin text is a whole number. When a row is re-entered, only a whole number should set a pin's Number.

Right now, for every text hole read, `_isNumber` is overwritten with whether `txtFcTxt` contains a digit anywhere. Two things go wrong. First, the last hole decides for the whole library. Second, texts like "A1" or "VCC3" count as numbers. The same loose `\d` test sits in the per-row handling as `isCheckNumber`, so an entered "A1" updates Number even though it isn't one. I want `_isNumber` to act as a running AND over all holes, and each test to require the whole text to be digits, `^[0-9]+$`.

For the running AND, I lean on `libPinList.Count == 0` to mark the first hole, since entries are added only after the check. That way I don't need a separate reset, although a stale `_isNumber` from an earlier load is ignored only because the count is zero. Duplicate texts are still evaluated, which is harmless.

A test should cover three cases. An all-digit set keeps numeric order. A single "GND" or "A1" anywhere, first or last, gives letter order. Entering "A1" in a row leaves Number unchanged while Name becomes "A1".